When the menu opens, the options volume slider sits at 0 even though the game starts at full volume. The slider should start at 100 to match the real starting volume, so players aren't misled and a first touch doesn't suddenly mute the game.

MenuScene creates the volume slider with Ui.Slider over a range of 0 to 100. It passes loader.CheckVolumeGame as the change callback and never sets a starting value. The slider therefore probably opens at its minimum of 0, while the engine's starting volume is 1, which corresponds to 100 on this slider. I want the slider to open at 100. If I just assign value after the slider is built, the callback already registered through Ui.Slider probably fires and runs CheckVolumeGame during setup, which could change loader state before the scene is ready. So I'll pass null for the callback, set volume.value to 100, and only then add the CheckVolumeGame listener through onValueChanged.AddListener. I also need to check that Ui.Slider accepts a null callback.

Other code may assume the slider starts at 0, for example how CheckVolumeGame maps the value to the engine's volume. That still needs a look. A test should confirm two things. First, that opening the menu shows the slider at 100 with the engine volume unchanged at 1. Second, that moving the slider afterwards calls CheckVolumeGame exactly as it did before.